Reviewing an application whose TOC download fails can leave the viewer in a broken state. A failed or interrupted download leaves a partial zip in the cache, and the review cache is still refreshed as if the new TOC had arrived. Repeated downloads leak response and file handles and keep registering the certificate callback again. Separately, the user-servlet step runs when only one of its two preconditions holds, and the URL escaping never handles a single apostrophe. Failed downloads should leave nothing behind, and the cache should only update from a good TOC.

Right now HttpDownloadFile adds RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback on every call. It opens the response, the response stream and a FileStream without any using blocks, so if Read or Write throws, none of them are closed. The catch only logs. The other download method, HttpDownload, also only logs in its catch before its finally runs. In both cases a half-written file stays at the target path.

That leftover matters because the caller decides success with File.Exists(localTocPath). A truncated zip passes that check, goes to ExtractFolder, and UpdateReviwCache runs no matter what happened. My plan is to delete the target file in each catch, so File.Exists means the download succeeded. I will also wrap the response, the stream and the output file in using blocks, so an exception no longer leaves them open. For the callback, I will remove the handler before adding it. Removing a delegate that is not registered does nothing, so this keeps exactly one registration however many times the method runs. In HttpDownload, the delete in the catch runs before the finally. If that finally is what closes the output stream, the file may still be open when the delete runs, so I need to check that ordering.

In the caller, I will track whether the TOC arrived and skip UpdateReviwCache when it did not. The flag starts as true, so when GetVersionApplication returns false and no download is attempted, the cache update still happens as before. CreateChecksumTask stays unconditional. The code between the extraction and the cache update, including ClientRaacsUrl, keeps its current flow.

Two smaller fixes belong here. The guard in the user-servlet method is `!IsValidClient && !IsUrlValid(...)`, so it only returns when both checks fail, and it goes on with an invalid client or a bad URL. It should return when either fails, so the && becomes ||. In the escaping routine, the apostrophe replacement looks for two quote characters in a row, so a single apostrophe is never escaped to "2percent7". It should match a single "'". This changes the output for any string containing an apostrophe, so I need to look at whatever decodes these strings to confirm it expects the single-quote mapping.

Tests should cover four things. A download whose stream throws partway must leave no file at the path and must not trigger UpdateReviwCache. A successful download must still extract and update. The servlet method must return early when only IsValidClient is false and when only the URL is invalid. Escaping a string with one apostrophe must yield "2percent7" in its place. It would also be worth confirming that calling HttpDownloadFile several times leaves a single callback registered.